The application no longer builds against the current core library: the localization enum now calls the Armenian entry `Localizations.Armenia`. Startup and every Armenian-only feature must use that name and keep working as before, so Armenian accounting behaviour does not silently change.

At startup, `Application_Startup` passes `Localizations.Armenian` to `SettingsHelper.InitCore`. That call fixes the localization before anything else runs, so later text uses that culture. Much of the app then compares `SettingsHelper.Localization` against the same member. The Armenian path sets the default VAT type to "1", adds the storages `IsDefault` column, field and save logic, sets the report rounding divisor to 1000, and chooses the balance-sheet path. The enum member is now `Armenia`, so every one of these references has to follow. I will rename them all and not add an alias, so only one name stays in use. The same cleanup probably explains `eWayBillsClientBufferSize.Larg` becoming `Big` in the partner imports.

The compiler will flag any reference I miss, which helps. It will not catch anything that stores or compares the localization by its text, such as saved settings or `ToString` results, so that still needs a look. A test should start up under `Armenia` and confirm the Armenian branches still apply: the VAT default "1", the 1000 divisor and the `IsDefault` handling.